The export window's Cancel button does nothing, and the progress bar does not move while an export runs. When a user exports everything or only the ticked items, they cannot stop the export partway through, and they get no sign of how far it has got. Clicking Cancel should stop the export before the next kind of data starts. The bar should advance as each kind finishes and reach the end when the export completes.

Today CancelButton_Click has an empty body, and Export_DoWork calls the six Export* methods one after another: messages, WhatsApp, contacts, call history, calendar, notes. It never reports progress or checks for cancellation. The work runs on ExportBackgroundWorker, so the pieces needed are already there. The button should call CancelAsync, and DoWork should use ReportProgress and CancellationPending. CancelAsync only raises a flag, so the worker has to poll it. The natural checkpoints are the gaps between kinds, because each Export* method runs to completion on its own and I don't want to thread a cancellation check through all of them. I'll add a small local lambda that reports kinds * 100 / 6, sets e.Cancel from CancellationPending, and returns it, so each step stays on one line and returns early when cancelled.

Edge cases: a cancel during the last kind has nothing left to skip, so the final call reports 100% and its return value goes unused. The current-tab branch exports a single kind, so it just reports 100 at the end. The worker probably still needs WorkerReportsProgress and WorkerSupportsCancellation set, and a ProgressChanged handler wired to the bar; that needs a look. A test should check that cancelling after the first kind leaves the later kinds unexported with e.Cancel set, and that a full run reports 100.